Checking out an empty cart with miles should fail with the same CARTVAL0029 message as a normal checkout. It should register no purchase, leave the cart's inventory detail row in place and send no partner mail. A successful miles checkout should report its purchase as registered. When the miles redemption call fails, the rollback should use the client's id.

The existing empty-cart test only covers the normal Checkout path: an emptied cart yields CARTVAL0029 and no Purchase row. The miles flow, MilesPaymentCheckout, probably lacks that same up-front validation, so an empty cart could get as far as creating a purchase or touching inventory. A separate problem is in the miles branch that handles a failed redemption call. When postXMLData returns CARTVAL0051, the code adds CARTVAL0043 and calls PurchaseRollback with Int32.Parse(CustomerReference). That ties the rollback to a reference string that may not be numeric and may not be the client. Client.IdClient is the value the rollback should carry, and the comment above that branch should stop mentioning CustomerReference.

I'm extending the existing empty-cart test instead of writing a new one. It takes a ReadyCart, clears Products and calls MilesPaymentCheckout. The test asserts exactly CARTVAL0029, a Purchase count of zero, that the InventoryDetail row keyed by IdCart still exists and that PartnerServers.Mails is empty. That way validation is proven to happen before any side effect. The successful miles test also asserts PurchaseInfo.PurchaseRegistered, so the miles path records the purchase the same way the normal path should.